In the controller's two upload actions, FileUpload and FotoFileUpload, the local variable names mislead whoever reads them. The string built from "~" plus the Archivo_Imagen app setting is called physicalPath, but it is an app-relative virtual path. The folder returned by Server.MapPath is called FilepPath, which carries a typo. Someone maintaining this code can easily mix the two up or pass the wrong one along. The names should describe what each value actually holds. Upload behaviour must not change: same target folder, same file names, same error handling.

Both actions begin by reading Archivo_Imagen from configuration and putting "~" in front of it. The result is named physicalPath. That is backwards, because a "~"-rooted string is a virtual, app-relative path. It only becomes a physical path inside the loop, where Server.MapPath resolves it. That resolved value is named FilepPath, which is misspelled. It is then checked with Directory.Exists, created with Directory.CreateDirectory if it is missing, and joined with the generated Filename for SaveAs. So the one name that claims to be physical is the virtual one, and the one that really is physical is misspelled. In a method that switches between the two kinds of path, that is a trap.

I will call the configured string virtualPath and the mapped folder FilePath. I will apply the same renaming in both actions, since they are near copies that differ only in the Colonia_ versus Foto_Col_ prefix. I considered pulling the shared logic into a helper, but that goes beyond a naming fix and would make it harder to confirm that nothing changed. This is purely local renaming. The filename construction, the directory creation, the try/catch and what each action returns all stay exactly as they are, and nothing outside these two methods refers to these locals.

For checking, the existing behaviour is what needs to hold. A test or manual run should confirm that both actions still create the configured folder when it is missing. It should also confirm that they save each file there with the expected prefix, timestamp, index and extension. The call for any other path still goes through SaveAs(FilePath + Filename) unchanged, so it does not need separate testing.